The elmeTia.Controls database script is split into two parts, Part1 and Part2, which every consumer, installer and test has to list in order. Merge them into a single elmeTia.Controls script so database setup runs one controls script, and keep tests and program script lists consistent with it.

Today the Zedi test helper's Scripts array runs elmeTia.Utilities, then elmeTia.Controls.Part1 and elmeTia.Controls.Part2, then elmeTia.Product and KomunikacjaZEDI, matching the program's own Scripts list in KomunikacjaZEDICommon. Once the two controls scripts are merged into one elmeTia.Controls.sql file, both halves have to be replaced by that single path, kept in the same position between Utilities and Product. Product and KomunikacjaZEDI probably depend on objects created by the controls script, so the order matters. Renaming one part and keeping the other would keep the split that I am trying to remove.

Other places also need the new name. The controls tests create databases from Part1 or Part2 and need to point at the merged file. The Part2 helper class is renamed to Setup, since "Part2" no longer means anything. License scripts and the lists of executed scripts that tests assert on also change. One thing still needs a look: the notes and fiscal-year tests used to get Part1 alone, and now they get the whole merged script, so they have to keep passing with it. The Zedi database tests should show that the four scripts build a working company database.